The order-status entity still carries an unused text-encoder constructor, a read-only Id property and an Id scheme field accessor, which drag in the Nordenex.Services.Text dependency. I want this dead surface gone, like in the sibling entities, so the class stays lean and easier to maintain.

Right now BXSaleOrderStatus has two constructors, a parameterless one and one that forwards an IBXTextEncoder to the base. The encoder overload is the only reason the file imports Nordenex.Services.Text. It also exposes an Id getter over GetValue<int>("Id") and a Scheme.Id accessor wrapping GetField("Id"), next to XmlId and IsFinal. As far as I can tell none of these are used; the same cleanup is going through the other sale, blog, user and custom-field entities.

I will keep the parameterless constructor, the "Id" table field registration and the XmlId/IsFinal accessors. I am removing members rather than marking them obsolete, because the point is to cut the encoder dependency. Before I do, I need to search the project for code that calls the encoder constructor, reads status.Id or references Scheme.Id on this type. Those callers probably have to move to a generic GetValue or GetField lookup. A build of the whole solution is the real check. A test should confirm that loading a status still fills in XmlId and IsFinal.